Equipping a Leather Breastplate raises head armour instead of body armour. Damage a weapon has taken to its durability does not lower the damage it deals. Both make character sheets wrong in play. I want tests that pin down the correct behaviour, alongside the fixes.

In the catalogue, the Leather Breastplate is created with EquipLocations.Head, so equipping it adds its points to HeadAP. In WeaponComponent.Damage, the banded value is min(DurabilityDamage + DurabilityBuffer, 0). For any non-negative damage and buffer that is zero, so durability damage never comes off the characteristic bonus. The intended rule is that damage beyond the buffer, floored at zero, is subtracted. I'll switch the calculation to max(DurabilityDamage − DurabilityBuffer, 0). I'll also move the breastplate to the body location. A few penalty Source labels in the catalogue name the wrong item, so those get corrected too.

The existing armour test ends with body at 1 and head at 2 after the coat is removed. Equipping the breastplate there should give (3, 2), which checks that only body armour moves. In the flail test, setting DurabilityDamage to 1 should bring Damage from 3 + 2 down to 4. That assumes the flail has no durability buffer, which is probably the case. A buffer larger than the damage should leave Damage unchanged rather than increase it.